In the 3D scene factory, the creation properties offered while placing a shape point to the 2D editor data (position and radius of EditorData<Vector2>). They should refer to the 3D editor data, so that editing in the 3D modelling scene matches the data actually stored there.

The factory sits in the D3 namespace. While the state machine is in BeginState it yields a sub-property of EditorDataProperty for position. In SecondPointState it yields sub-properties for radius and position. Each of these names the property definition through EditorData<Vector2>. That is probably a copy from the 2D factory. Since the editor data here is 3D, the property definitions are probably keyed to the wrong generic type. The UI may then fail to resolve them against the 3D editor data, or bind to the wrong thing.

The fix is to use EditorData<Vector3> in all three places, in both states, and leave the state logic alone. I should check whether the else branch or other parts of this file still mention Vector2, and whether EditorData<Vector3> really exposes PositionProperty and RadiusProperty. A test should check that in each state the yielded sub-properties resolve against the 3D editor data.